Moving a master job's rows from one table to another fails every time. The INSERT…SELECT and DELETE statements are built with format strings whose placeholders ask for more values than are supplied. As a result, neither the copy nor the cleanup ever reaches the database.

These moves need to work on every supported backend, including MySQL/MariaDB through the new MySqlConnector-based client. A duplicate-key violation from that client must also be recognised the same way the ODBC path recognises it. Otherwise, upgrades and archiving on MySQL abort on errors the code already means to tolerate.

The two row-moving helpers in this table code build their SQL with string.Format. The first uses the template "INSERT INTO {0} ({1}) SELECT {1} FROM {2} WHERE {3} = {4}masterjob_id" but passes only destTable, columns and sourceTable. The second template goes up to {5} but receives four arguments. The follow-up DELETE in both helpers uses "{1}masterjob_id" with only sourceTable passed. string.Format throws a FormatException whenever a placeholder index is at or beyond the argument count. So these methods fail before any command is executed, and the surrounding try presumably turns that into an error result. That is the root cause: the missing arguments are the filter column name and the parameter prefix.

I'm supplying "masterjob_id" for the WHERE column and "@" for the prefix. The new MySqlClient maps the data access layer's T-SQL through DatabaseTableHelper.MapCommandText before running it. Keeping the text in the usual "@name" form therefore seems right, rather than adding a per-vendor prefix lookup here. Whether that mapping touches parameter markers still needs a look, but MySqlConnector accepts "@" parameters anyway. Hardcoding the prefix also matches how the other data-access code writes its parameters.

Once the format strings work, a second problem appears. Each helper reuses the same command object for the DELETE and calls AddParameterWithValue("masterjob_id", …) again. The parameter added for the INSERT is still in the collection, so the DELETE would carry a duplicate parameter name. Depending on the provider, that either errors or binds ambiguously. Clearing cmd.Parameters before re-adding the value keeps the DELETE clean. I considered creating a fresh command for the DELETE instead. That would mean another using block, while the existing pattern deliberately shares one command across both statements, passing false then true to TryExecute. Clearing is the smaller, safer edit.

The bare Resources references need to become Properties.Resources. ErrDbClient and the two progress messages in the db-level upgrade steps are affected. With the other projects now in play, "Resources" probably resolves ambiguously or to the wrong class, so I'm qualifying it explicitly. The upgrade steps gated on currentDbLevel < 48 and < 50 otherwise stay as they are.

The duplicate-key check switches on dbType. For MYSQL it currently only recognises an OdbcException. The new client raises MySqlConnector.MySqlException. So a duplicate-key error on that path goes unrecognised, and callers that expect to tolerate it would treat it as a hard failure. I'll add a check for Number 1062 with SqlState "23000", which is MySQL's duplicate-entry code, setting result to true. I'll leave the ODBC branch as it is for installations still on ODBC. The two exception types are unrelated, so at most one branch matches. I'm requiring both the number and the SqlState so that other integrity-constraint errors sharing 23000 are not swallowed.

Tests should call both move helpers against a real or fake client. They should assert that no FormatException occurs, that the generated INSERT and DELETE texts contain "masterjob_id = @masterjob_id", and that the DELETE command carries exactly one masterjob_id parameter. They should also check that rows end up in the destination and are gone from the source. For the duplicate-key check, a MySqlException with 1062/23000 should yield true, while a different number, or 1062 with another SqlState, should not.